Debug logging crashes with an InvalidCastException when the configured logger implements ILisLogger but not ILisDebug. Writing data and the helper Append methods should log through any ILisLogger. An unrelated logger type must never break data transmission.

Right now the write path casts this.internalLogger to ILisDebug before appending the "Begin Write Data" timestamp line. The static Append helpers, both the string overload and the byte-buffer overload, do the same cast after their null check, and their own comments warn that a logger without ILisDebug throws. So the append capability has to be reachable on ILisLogger itself, probably by moving the two Append signatures onto it. Then each call site can call Append directly instead of casting.

Checking each cast with "is ILisDebug" and silently skipping is the other option. I'm not taking it, because it would quietly drop debug output and leave the interface split. Every ILisLogger implementation then has to provide both Append overloads, and those still need a look. The helpers should still skip only a null logger. A test should use a logger that implements only ILisLogger, run a write and both helper overloads, and check that there is no exception and the messages are recorded.